When busbar auto-numbering keeps a busbar's number, the links pointing at it stay shifted by the temporary offset until a later finalize step restores them. They should be put back right away, and no change record should be reported for them, since nothing actually changed.

Today, in the busbar renumbering loop, CreateOffsetsForBusbars has already shifted every link by BUSBAR_OFFSET. When currentBusNum differs from useBusbarNum, each item in busGroup is updated and CorrectBusbarOffsets(currentBusNum + BUSBAR_OFFSET, useBusbarNum, PageName) moves the links and returns records that go into updates. When the number stays the same, nothing happens. Those links sit at the shifted value and depend on the finalize step rebuilding them from recorded originals, probably the OriginalValues entries. That is fragile, and anything that reads the links before finalize sees wrong numbers.

I add an else branch that calls the same CorrectBusbarOffsets with the shifted old number and discards what it returns, so the links go back to their own number without showing up in updates as a change. Reusing the existing method keeps the two paths the same. The finalize restore probably still needs a look, because it may now be redundant or may overwrite these links. A test should renumber a project where one busbar keeps its number. It should check that the links to that busbar are unshifted and that updates holds no UpdatedGenie entry for them.